The Insert command for air handling units is hard to read. The flag returned by the base insert method and handed to the install dialog is named as if it meant "creation was skipped", which does not match what it carries. The `newExeProcess` result of the dimensioning software call is also given a starting value in two places that is never read. Readers should be able to trust the names without any change in behaviour.

Today the Insert handler declares `ifCreateNotCalled`, passes it by ref to `CommandInsertAhu`, and later hands it unchanged to `ShowInstallDialog`. The name implies a negative "creation skipped" meaning. What the base method actually reports through it is probably whether duct data was gathered, which is closer to "validate systems". I rename it to `validateSystems` and keep its value and flow exactly as they are. I do not invert it, because that would also change how `ShowInstallDialog` reads its first argument. In both the Insert and Modify paths, `bool? newExeProcess = true` is fed to `OpenDimensioningSoftware` as an `out` argument. The callee must assign it, so the `true` is dead, and a comment in the Insert path even says so. I drop the initializer in both places and drop that comment.

This differs from the IFC plugin, where the same kind of call takes `ref windowResult`. There the starting value does matter, so it stays. The same cleanup pass renames a few other locals elsewhere (`gmId`, `outdoorDevice`, `projectIn`). No behaviour should change. A test should pin that Insert still returns early when the out value is false or null or the project has no units, and that the flag reaches `ShowInstallDialog` unchanged.